In the test harness, booting a stage scene does not mark that stage as the one being challenged, so tests hand-set ChallengeStgNum and ClearStgNum in PlayerPrefs to match the scene. The chapter-end test should instead assert what finishing a stage actually records.

Right now theLastRowEndsTheChapterAndAsksForTheNextScene saves a file, writes ChallengeStgNum and ClearStgNum by hand, then calls Play.boot, which builds a fresh AppManager before building the scene. The preset ClearStgNum of 9 means the test only checks that a higher value survives. It never checks that clearing Stg7 records 7. The second half does not check ChallengeStgNum at all. I want Program.buildScene to set AppManager.instance.iChallengeStgNum from the stage name, taking the number after "Stg". Then any test that builds a stage is challenging that stage, and setup shrinks to a single start call with the save slot.

Because buildScene now reads AppManager.instance, Play.boot and StartTests should stop replacing it right before the build, since that would discard state. The instance probably has to be reset somewhere earlier in per-test setup, and I still need to check that. The test should pin down that clearing Stg7 gives scene Stg8, ClearStgNum 7 and ChallengeStgNum 8, and that clearing Stg4 gives Stg5, ClearStgNum 4 and ChallengeStgNum 5.